The shared base-game types, including GenericStateMachine.TransitionIndex, GameEnvironment and IconIndex, now live under the Core.BaseGame namespace. Slot code that still refers to them by the old BaseGame path no longer compiles. Every slot module, including the Slot264 respins transition controllers, needs updating so the solution builds again.

The respins init-to-recovery controller overrides GetTransitionIndex. It spells out BaseGame.GenericStateMachine.TransitionIndex both as the return type and where it calls FromType with Slot252InitToRespinsRecoveryTransition<SpinResponse> for "InitGame" to "RecoveryRespins"... more precisely, for "InitGame" to "RespinsRecovery". Inside TelmeRia.Slot.Slot.Slot264.ReSpins, that BaseGame prefix probably no longer resolves now that the types sit under Core.BaseGame. The override signature also has to match the base method's return type. So I prefix both spots with Core. and leave the type arguments and state names as they are.

I could add a using alias instead. But the sibling respins controllers use the same fully qualified style, and keeping this file consistent with them reads better. The same fix applies there and in Slot237, Slot245, Slot211 and Slot212. Elsewhere, FromType's parameters appear to be renamed to from/to, and RegisterCondition's to condition, so named-argument callers need updating too. Positional calls like this one are unaffected. The main check is that the solution builds. A test could also confirm that the recovery transition still resolves from "InitGame" to "RespinsRecovery".